The method that loads a request's parent device and opens that request has confusing local names. The loaded device sits in a variable called `empty`, even though it is the device whose alarms and requests get used. The busy-state helper takes a parameter misspelled `isBuy`. These names mislead anyone reading or debugging the request-opening flow. I want the names to say what the values are, as part of a wider naming cleanup across the views. Nothing about how the method behaves should change.

Right now the method waits on `FacilitiesRoot.Instance.GetSelectedDevice` and stores the result in a local named `empty`. It clears the busy state and returns if that result is null. It also returns if the result's `BaseID` does not match `request.ParentDevice.InternalKey`. Otherwise it copies the device's `Alarms` and `Requests` into the global roots. For a `Machine` or `Robot` it reads alarms from the device's server, then builds a `DeviceDetailPages` for the device, refreshes its requests page and opens the request. Every one of those uses reads `empty`, which suggests a placeholder or a failed load rather than the loaded device. The busy helper's parameter `isBuy` looks like a typo for `isBusy`, and it is passed straight through to `BaseModel.SetBusyState`.

I'll rename `empty` to `device` at every use and rename `isBuy` to `isBusy`. Both are local identifiers: a method variable and a private method's parameter. No caller can depend on them, and every call that passes the busy flag does so by position. I'm keeping the rename strictly mechanical. The second null check is redundant because the first branch already returns on null. I'm not touching it here, so this stays a pure rename that reviews at a glance. I also need a name that doesn't collide. `device` is free at method scope, and `Device.BeginInvokeOnMainThread` in the helper refers to the Xamarin type in a different method. It is still worth compiling to confirm the helper resolves the same way.

The same pass tidies names in sibling views. Examples are `FoundRequest` to `foundRequest`, `myrequest` to `tappedRequest`, `itemheight` to `itemHeight`, and `unserName` to `userName`. One of the other page files also changes the constructor argument passed to `NewRequestPage` from `privatemodel` to `pageModel`. That one isn't local to a method, so it needs a look to confirm the field it refers to is renamed consistently where it's declared.

Because behaviour stays the same, a test only needs to pin the existing paths down. A null device returns after clearing the busy state. A device whose `BaseID` doesn't match returns the same way. A matching machine or robot device replaces the global alarm and request lists and opens the request. Beyond that, a clean build is the main check.